Array sizing in the comm-device copy helper, and in similar helpers elsewhere, is written as "Length - 1 + 1". That arithmetic cancels out and needs a comment to explain it. The sizes should read plainly so nobody has to work out that the copy matches the source length, including when the source is empty.

CopyCommDeviceArr allocates a new ComponentCommDevice array of arrCommDevice.Length - 1 + 1. When the source is not empty it fills the array with Array.Copy. The expression always equals Length, so an empty device list still gives an empty array, and the first sentence of the comment above it exists only to argue that point. The cause is just awkward sizing. There is no behaviour bug. I'll size the array directly from arrCommDevice.Length. I'll keep the comment's remaining point, that the copy is a separate array and appending to it leaves arrCommDevice untouched, because that still matters to callers.

The same pattern turns up in GetCommDeviceArrCopy, in the sensor array sized from num.Value, and in MergeComponentSensor. I'll tidy those the same way, along with the redundant casts nearby. Other files probably repeat the pattern too, and they still need a look. A test should pin down that an empty source gives a zero-length copy, that a populated source copies its elements in order, and that changing the copy leaves the original unchanged.